Every class obtains its logger through a factory method on the logging class whose name is unreadable, `_xx_x___x_x__x_____xxx_`. That makes call sites hard to read, search for and review. The method should be callable under the plain, self-describing name `GetLogger`, with each class keeping the logger it has today.

Right now this class sets up its static `Log` field by calling `_xx___x_xx__x___x_x_x_x._xx_x___x_x__x_____xxx_` with a `Decode(...)` result. Many other classes use the same pattern. Some call it with the fully qualified `WelreLio...` path, and the argument varies: `Decode`, `DecodeString`, `DecryptString`, `Unscramble`, a `SecretConstants.tag`, or an empty literal. The method name gives no hint of what the call does. I want the factory to read as `GetLogger` wherever it is used, because that is the name people will search for and call.

Only the method name changes. The class name, the argument expressions and the field declarations all stay as they are, so each class should get the same logger as before. Since the method is being renamed, every call site has to move in the same change or the build breaks. That includes the qualified ones and the one in `FileHelper`'s static constructor, and I need to grep for any I have missed. I don't think a behavioural test is needed; a clean compile is the real check.